The shared test environment cannot yet drive the main form the way the application starts it. On Mono, the settings class can read the server IP before the test ini holds it. HTTP calls can go to the real base URL. Ini values written by one test carry into the next. I want tests able to open and show the main form with the test shop's key in the ini. They should point only at this machine and start each test from a fresh ini.

The static constructor of Ambiente deletes the ini, writes IPServidor as 127.0.0.1, and then rewrites Configs.bancodedados and Configs.bancodedadoscomanda in the same method body. On Mono, Configs' initialiser can run when the method that names Configs is compiled, not when the line executes. So the initialiser reads IPServidor before the ini exists. I move the Configs edits into a separate static method marked NoInlining, with a comment saying why, so it is compiled only after the ini is written. Merely reordering lines inside the constructor would not help, because the initialiser can still run when that one method is compiled.

In the same method I set Configs.baseURl to 127.0.0.1 on port 9. Any HTTP call the form makes then fails fast on this machine and never leaves it. The instance constructor already clears the tables and resets apelido, Ativacao and ErroBanco. I also delete the ini there and write IPServidor back. Otherwise keys one test writes, such as the activation entry, would leak into later tests.

Tests need Form1 as Program.Main builds it, so I add a public static helper. It writes the test shop's Chave under ativacao in the ini, then constructs Form1, shows it and returns it. Disposal is probably covered by the existing loop that disposes forms, which still needs a look. A test should pin down that the helper returns a visible Form1 under Mono. It should also check that the ini holds only IPServidor at the start of each test.